The progress bar control misbehaves in several everyday setups. If a page leaves Interval unset, the client receives 0 even though 1000 is the declared default. A page's own background image is ignored. A RequestUrl written as "~/..." reaches the browser unresolved. Reading the progress state before OnLoad throws. A status value with an empty field reads as all blanks. With two progress bars on one page, only one of them starts. Each of these should work: the documented default, the page's own image, a resolvable URL, safe early reads, positional parsing, and independent bars.

Interval is an auto-property that carries DefaultValue(1000). That attribute only informs the designer and serialization. It never assigns anything, so an unset Interval is 0, and 0 is what goes into the script descriptor. An initializer of 1000 makes the runtime value match the declared one. BgImageUrl has a setter that stores into imgUrl, but the getter always returns the embedded progress-bg.gif URL. I want the getter to return imgUrl when it is non-empty and to fall back to the embedded resource otherwise. The embedded fallback also depends on that image being declared as a web resource, so I'm making sure the assembly-level WebResource declarations cover it and the scripts and CSS the controls request.

RequestUrl is passed to the descriptor exactly as written. An app-relative "~/" path means nothing to the browser, so I'll pass ResolveUrl(RequestUrl) instead. I'm choosing this over asking pages to write absolute paths, because "~/" is the normal way to write URLs in markup. Whether an empty or null RequestUrl behaves sensibly through ResolveUrl still needs a look.

The method that reads the hidden field indexes Controls[0] directly. The existing null check doesn't help, because the indexer throws when there are no children at all. Before OnLoad adds the HiddenField, that is exactly the case. Checking Controls.Count > 0 first lets the method return "" as intended. The value has the form "guid|start|end|total|processed" and is split with RemoveEmptyEntries. One empty part then drops the count below 5, and every lookup returns "". These fields are positional, so splitting with StringSplitOptions.None keeps empty parts in place and the length check against 5 still rejects malformed input. An entirely empty value yields a single element and still returns "".

The start script is registered under the fixed key "ProgressBarStart". ScriptManager de-duplicates by type and key, so a second bar's start call is dropped. Appending ClientID gives each control its own key. A second registration for the same control within one request is still collapsed, which is the behavior I want.

Tests should pin down the following:
- An unset Interval serializes as 1000.
- BgImageUrl returns an assigned value, and the embedded URL when nothing is assigned.
- "~/x" becomes an application-rooted path.
- Reading the state with no child controls returns "" rather than throwing.
- A value like "g||e|t|p" keeps its positions.
- Two bars on one page each emit a start script.